Merging a farm file into a home file fails when one of the incoming farm's nutrient applications has no incorporation value stored. The application is not carried across to the home file. Merging should bring such applications over just like the rest, keeping their IDs. A missing optional value should not break the import of a user's whole farm. A regression test should cover this.

In the merge code, numericLiteral returns a value unchanged when it is empty or parses as a double, and wraps anything else as an escaped string literal. An empty value comes from a NULL column such as NutrientApps.Incorp, so it is pasted in as nothing. That probably leaves a gap in the generated VALUES list, like ", ,", which is invalid SQL, so the insert for that row fails. I will have the empty case return the keyword NULL first, before the numeric check, and keep parsing with the invariant culture. The other option would be to quote empty values as '', but that writes an empty string into a numeric column instead of keeping it missing. Returning NULL keeps the source data as it was. I still need to check whether other column builders in the merge code feed empty strings the same way.

For the test, I create a home farm and a separate other farm. I give the other farm a nutrient source and an application on its single field, then force Incorp to NULL with a direct UPDATE so the application really holds a NULL. ImportFarm must return true, and LastError is printed if it doesn't. After reopening home, the test should find exactly one NutrientApps row whose ID matches the original application.